The fade on Fader UI elements never finishes. The image and text are supposed to fade to transparent over one second and then stay faded. Instead the fade seems to stall or restart. This leaves the elements half-visible for longer than intended, and the look is inconsistent.

Right now Update calls CrossFadeAlpha(0f, 1f, false) on mImage and mText every frame. Each call starts a new one-second tween toward zero, so the fade keeps getting reissued instead of running once. That matches the comment saying it is called again each frame. Start is empty. The fix is to issue the two CrossFadeAlpha calls once, in Start, with the same null checks, and leave Update alone otherwise. I could guard the call in Update with a one-shot bool, but Start already exists for exactly this and needs no extra state.

The achievement-notification branch in Update stays as it is: it still accumulates time and removes that object after two seconds. One edge case is that a Fader enabled later still fades when Start first runs. It will not fade again on re-enable, which probably suits the existing users but needs a look. A test should confirm that the alpha reaches zero after one second and that the achievement pop-up is still removed.